The realm pin test only exercises the low-level bookmark creation call, so it never covers what a player actually does: pressing the realm's pin button, typing a name in the pin dialog and confirming. A break in that dialog flow would go unnoticed. The test should drive the real dialog and check that the resulting pin has the right name, the default type and the right coordinates.

Right now the test calls WorldManager.CreateBookmark directly with (12, 34), "Gold mine" and Bookmark.Type.DEFAULT. It captures the returned BookmarksPacket and checks that its single key matches the stored pin's bookmarkId. That proves the network path works, but it skips the UI. I want to follow the player's path instead. I open CreatePinDialogController through KrakenScreenController.Instance.ShowDialog with (12, 34), "Pin" and null, the way the pin button probably does. The dialog appears asynchronously, so I use GameSession.RunUntil with FindObjectOfType to wait for it, then set input.text to "Gold mine" and call OnPinClicked.

Because I no longer have a callback, I can't wait on a packet. I wait with RunUntil until RealmStore.Instance.bookmarks.Count reaches 1, and I drop the packet-id assertion. The dialog may pick the type itself, so I add a check that pin.bookmarkType equals DEFAULT cast to int. I keep the existing checks on the name, the coordinates and that GetBookmarkAt(12, 34) returns the same pin. Both waits are bounded (5 and 10) so that a dialog which never appears fails the test instead of hanging it.